When a scene is loaded, the Awake and Start messages go to every object that is alive at that moment, not only to the objects of the scene just built. Anything that already existed and already ran its setup gets initialised a second time, which can reset its state or repeat its side effects. Awake and Start should reach only the objects that belong to the newly loaded scene, while the per-frame messages keep reaching every live object.

Right now Enviar takes only a message name and always walks a copy of GameObject.vivos. It sends the message to each object that is active and still in vivos when its turn comes. The scene setup calls it for "Awake" and "Start" after filling the cancha dictionary and wiring the Iniciacion fields. Because the loop runs over everything alive, objects that already existed before this load get their setup messages again. I want the loop's source to be chosen by the caller. So Enviar gets an IEnumerable<GameObject> argument. Setup passes cancha.Values, and Cuadro keeps passing GameObject.vivos for Update, FixedUpdate and OnGUI.

I could instead filter vivos inside Enviar, for example by marking which objects have already started. But the caller already holds exactly the set it means, so passing it in is simpler. I keep the ToList snapshot and the check that each object is still active and in vivos, so an object destroyed partway through the loop is skipped. One thing still needs a look: the Iniciacion object made through Nuevo may not be a value in cancha. If it isn't, it would stop getting Awake and Start, so I have to confirm it is in cancha or send it those messages some other way. A test should load a scene twice, or with an object that already exists, and check that Awake and Start run once per object. It should also check that every live object still gets one Update per Cuadro call.